The code no longer compiles against the current enum definitions in BaseObject. The EQ frequency and gain notification code in this surface object still uses the old EQFilterTypes member names (High_Pass, Low, Low_Med, High_Med, High, Low_Pass), and those names probably no longer exist. The switches need to match on the current member names. Each filter band must still route its frequency or gain value to the same per-band state variable and notify its subscribers exactly as it does today. Until the names are fixed, the build fails and EQ changes cannot reach the surfaces.

Two switches on Filternumber route EQ data to per-band state variables. The frequency switch covers six cases: high-pass, low, low-mid, high-mid, high and low-pass. Each case sets Data on the matching *_FreqChangedSV (HPF, LF, LMF, HMF, HF, LPF) and calls NotifySubscriber. The gain switch covers only the four shelving and parametric bands (LF, LMF, HMF, HF). For any other type it changes nothing and notifies no one. Both switches still name the cases with old members of BaseObject.EQFilterTypes. The enum now uses EQ_HighPassFilter, EQ_LowBandFilter, EQ_LowMidBandFilter, EQ_HighMidBandFilter, EQ_HFBandFilter and EQ_LowPassFilter, so these case labels probably no longer resolve.

The fix is to rename the case labels and leave the logic alone. I map each old name to its new counterpart one to one, going by the state variable each case already writes. High_Pass goes to the high-pass filter and Low_Pass to the low-pass filter. Low, Low_Med, High_Med and High go to the low, low-mid, high-mid and HF band members. I could cast integers or reintroduce aliases in the enum, but either would hide the rename and drift from the other surface object. That object is moving to EQ_HighPassFilter and the other new names as well, with the same state-variable routing.

The mapping is the edge case to watch. The gain switch must stay limited to four bands, so the high-pass and low-pass types still fall through untouched. The range comment before the frequency switch and the no-op comment before the gain switch still describe the behaviour, so they stay as they are. If any enum member's numeric value changed with the rename, stored or serialised filter numbers could map differently. That needs a look in the enum definition.

The same rename affects other enums across the solution, such as SoloModes.SIP_Mode, HeadAmpConsoleModes, eCDC_ConsoleType, MonitorSwitchRef and the encoder switch refs, plus some namespace fixes for static usings. Those are handled in their own files. A test should drive each EQFilterTypes value through both paths and check two things. Exactly the matching state variable gets the data and a notification, and the gain path ignores the high-pass and low-pass types.